The SAML single sign-on test checks the login handover and logout, but not what happens in the app. It should confirm the signed-in menu page offers the SAML logout link, and that after logging out, the protected menu page no longer opens.

The test in J5SamlTests posts the handover form to autho.aspx and checks only that the response redirects to /cgi/MenuOrderSystem.aspx. It then runs the logout round trip through the IdP and checks that the return page shows the ログアウト heading. Neither step shows whether the session was really set up or really cleared. A redirect can be issued without the menu rendering for a signed-in user, and a logout page can render while the session stays valid. So I want to follow the sign-in redirect and assert that the menu contains the anchor to Saml_LogoutRequest.aspx. That proves the user landed on an authenticated page that offers SAML logout.

After the logout return, I request Login.aspx and then MenuOrderSystem.aspx, and assert that the latter redirects somewhere containing ErrPage.aspx. That pins down that the session is gone. Visiting Login.aspx first probably resets any login-page state, so the check reflects the protected page's own access guard. Checking the redirect Location is enough here; rendering the error page adds nothing.